After a failed call on one thread closes the service channel, the next call to GetBestaetigteBestellungen on another thread can still use that closed channel and fail too. Every call should run on a working channel, and the other light service clients should behave the same way.

Right now GetBestaetigteBestellungen takes _lock and calls InitServiceClient only when _remoteService is null. It then reads the field and calls through it. A channel that another thread's failed call has just closed is probably still non-null, so the null check skips the rebuild and the closed channel gets used. The command and inventory clients already call InitServiceClient on every access inside the lock. Each method there repeats the same lock block. I'll add a private RemoteService getter to each client. It takes _lock, calls InitServiceClient without the null check, and returns _remoteService. The call sites then use that one getter instead of their own copies of the lock block.

This depends on InitServiceClient leaving a healthy channel alone and rebuilding only a missing or closed one. I still need to check that, because it now runs on every call. Any other methods in this file that read _remoteService directly need a look too. A test should close the channel through a failing call on one thread, call from a second thread, and check that a fresh channel serves that call.